When a layout entry in ReportLayouts.json points to a file that does not exist, the layout upload does not handle it as a per-layout failure. For entries with overwrite "Y" or "N", the file read happens outside the error handling that wraps each database write. A single bad path therefore probably aborts the whole run instead of being counted. A missing file should be reported and counted as a failure in the "[成功 : …,失敗 : …/共 : …]" summary, and the remaining layouts should still be processed. One mistyped path should not block every other report.

In uploadReportLayouts, the "Y" (update) and "N" (insert) branches each call File.ReadAllBytes(reportLayout.layoutPath) to fill p_rpt_layout.Value, and they do it just before the try block that builds and runs the OracleCommand. That try block is what turns a failed write, such as an insert on an existing key, into a counted failure. The file read sits outside it, so a FileNotFoundException skips that accounting. It probably escapes the loop, and nothing after it in the config gets uploaded.

The smallest fix is to move the read inside the existing try in both branches. Then a missing file follows the same path as any other failure for that layout: it is logged, the failure count goes up, and the loop continues. I could check File.Exists first and skip the entry. That would add a second reporting path, leave other read errors unhandled, and still race with the filesystem. Reusing the try keeps one failure path. The other-value branch does not read the file, so it stays as it is.

The test should exercise both branches with a missing file. I add a layout "L3" whose layoutPath is config/missing.xml and place it first in the list, so later entries prove the loop keeps going. In the first run it is "N", next to a valid "n" insert and an "X" entry. I expect "[成功 : 1,失敗 : 1/共 : 3]" and still one row for the report. In the second run I switch it to "Y", next to the "y" update and the duplicate "N". I expect "[成功 : 1,失敗 : 2/共 : 3]", and the stored row must still reflect the update: "<v2/> title <v2/> 7".